The appointment success rate has no test for the case where a lookup value has no matching row in the rate tables. The wanted test should pin down that such values fall back to an edge row, so a level gap outside the table still gives a sensible rate and not a crash or a zero.

AppointedRateConfig.GetRate takes a list of heroes, a task and a further argument, and builds a rate from table rows. The rows cover clear count, star gap and level gap. The expectation to pin down is this. A 圣骑士 at level 5 sent on 墓穴清扫 with no prior clears gets 0.1 from the clear row and 0.1 from the star-gap row for a gap of 0. The level gap is 4, which probably has no row, so it should take the last row at 0.3. The sum of 0.5 is then shared by the task's max_hero of 2, giving 0.25. I check that with a tolerance of three decimal places. I still need to confirm that the config data really matches these figures.

The result must not depend on leftover saved state, such as an earlier clear count. The test Game helper should therefore clear PlayerPrefs in a static constructor, so that each run starts like a first run of the game. DataWare should load its save with the extra false argument to SaveLocal.Load, which is probably a flag about how a missing save is handled. I still need to check what that flag does. If nothing is saved, it falls through to a fresh Global_Save.